The frmFRNet test for part 052 still opens the I-8172W FRnet module at slot 12 of the controller. That module now belongs in slot 5 of the second controller's table (modules2.ini). The test should find it there, and it should be tagged so the modules2-backed tests can be picked out together.

Slot052Tests builds its Plugin as Plugin(12, slot: 12, com: 0) and then asserts that the window is frmFRNet. Its summary says the module sits in slot 12 of the controller. The AutoConfig test's expected slot names now stop at a null in the ninth entry and no longer check for "8172W" at index 12. So the main controller's table probably no longer carries the FRnet module at 12. The I-8024W, I-8055W, I-9017 and I-9093 tests are moving to slots 1 to 4 of a second controller described by modules2.ini. That leaves slot 5 as the FRnet module's natural place there.

I am changing the slot in the constructor's first argument and in the slot: argument together, since they address the same module and must match. I am also rewriting the summary so it says slot 5 of the second controller. I am adding [Trait("table", "modules2")] so these tests can be filtered or run as a group against that table. How the harness picks up modules2.ini still needs a look. The test's assertions about frmFRNet and p.Update(1) stay the same; only where the module is found changes.